Three problems show up together. First, fading a sound in or out plays the wrong audio: every submitted chunk repeats the opening of the clip instead of following playback. Second, loading a track while replaying a recorded run opens the track file and never closes it, so handles pile up across runs. Third, the bike's air drag applies a rotational effect that does not come from the frame's local torque. All three should behave correctly: fades follow playback, the file is closed, and drag torque is right.

In the fade-in and fade-out branches, each pass fills workBuffer by reading samples from currentSound.Buffer at offset j, where j runs from 0 up to submit in steps of 2. The output side is fine, because j indexes the chunk being built. The input side is wrong, because nothing ever moves past the start of the sound. Both branches need to read at currentSound.position + j and keep writing at j. The gain ramp, which is sample * m + sample * c * j / submit, should keep depending on j alone. I still need to check that position is advanced by submit after each chunk, the same way as in the non-fading path, and that position + j stays inside the buffer at the tail of the clip.

When a replay's track is not already cached in dirtBikes, the code opens a FileStream on "tracks/" + trackName + ".tra" and passes it to ReadFromStream, but never disposes it. A using declaration closes it at the end of the enclosing block. That is the same fix going into the other track loader and into Sound's constructor, so the cache logic stays as it is.

In the drag block, worldTorqueYo is built by transforming worldTorque by the body transform. What should be transformed is the local lever, localTorque, since the result is crossed with worldForce and applied as torque. I should confirm that localTorque is in scope there and holds a frame-local quantity. A test could give a fading sound a nonzero position and check that the samples come from that offset.